The paint grid's row width is worked out from the length of `m_paintMask` in two places, once in the terrain editor's index lookup and again in the road builder, and each copy carries its own comment. If one copy changes and the other doesn't, painting and road texturing will index different cells. Both should take the width from one shared definition.

Today `Indices` in `TerrainEditor` takes the row width as the rounded square root of `tc.m_paintMask.Length` when painting, because the paint grid can be one cell narrower than the height grid (`m_width + 1`). `RoadBuilder` repeats the same expression to get `paintW`, and then derives `paintOff` from it to centre paint cells on the tile. Both callers need the same answer for the same `TerrainComp`. The duplication is the risk: a later fix to one copy, such as different rounding, would quietly desynchronise them.

I'll add a small internal static helper on `TerrainEditor`, since that class already owns terrain indexing, and move the explanatory comment onto it as a summary. Then `Indices` and `RoadBuilder` both call it, and `RoadBuilder`'s comment keeps only the row-width and centring notes. Behaviour shouldn't change. A test should check that the helper returns n for a mask of length n² and that painted indices stay as they are.